Diagnostic logs are scattered across many differently named folders (MemoryLog, Data, Logging, Logs, Root, CONFIGURATOR and others). The diagnostics folder layout is being consolidated. Text debug logs and error files should all live in one debug folder, so that collecting them for support finds everything in one place.

In this user control, the export code makes a timestamped subfolder named with yyyyMMdd_HHmm under the chosen directory. It then copies every "error.*" file from the folder for DiagnosticFolder.MemoryLog into it. The consolidated MivatixEnvironment enumeration no longer has MemoryLog. It keeps Diagnostic, Debug, BinLog, CanLog, GpsLog, ScmLog and ScreenshotLog, so this reference breaks the build. Since the writers of text logs (gps.log, das.log, cov.log, can.log, nmea.log, ntrip logs, the Viper4 error log) are all moving to DiagnosticFolder.Debug, the error files should probably end up there as well. I point sourceMemory at Debug. Picking the broader Diagnostic folder would miss them.

The rest of the method stays as it is. It filters on "error.*" and overwrites files of the same name in the destination. I still need to check which component actually writes the error files, and confirm that it now targets Debug too. If it doesn't, the copy silently finds nothing. A test should place an error.txt in the Debug folder and check that it lands in the timestamped destination.